When two clients hold locks on the dispatcher and one of them releases a database-wide write lock, the dispatcher's overall lock summary seems to keep the released write lock. A third client then gets refused even though only a structure-read lock remains. This needs a regression test.

The only change is a test. The scenario it covers: a write lock is requested and granted through RequestForOperaton, then a BlockForStructRead lock is granted, then the writer is released through ReleaseOperation. After that, a plain BlockForRead should be granted, because only a structure reader is left. The suspected bug is that the database-wide summary is not recomputed from the locks still held when one is released, so the write block lingers. I have not confirmed this in the dispatcher code yet, and the test should expose it either way.

The test builds OperationHandler instances with DataRead as the action and asserts that each request returns true. That includes the final read, which is the point of the test. I keep it in a new test class with a short numbered comment, matching how this file groups scenarios. The two-client setup matters: with a single client, a release would simply empty the state and hide any missed recomputation.